The period-picker control's quick buttons ("오늘", "어제", "1주일", "이번달", "지난달", "1개월", "3개월", "1년") work out their date ranges once, when the control is built. If a screen stays open past midnight, or into a new month, those buttons keep reporting ranges anchored to the old day. A user who clicks "오늘" the next morning gets yesterday's date. The buttons should always report the range relative to the day on which they are clicked, so that long-running screens search the period the user expects.

Right now the constructor reads DateTime.Today once and computes a fixed begin and end DateTime for each button. The first of the current month is captured the same way. AddButton stores those two values in the Click closure and formats them with "yyyy-MM-dd" when PeriodSelectedEvent fires. Because the values are frozen when the control is created, every preset except "이번달" and "지난달" drifts once the calendar day changes while the form is still open. The month-based presets ("이번달", "지난달") go wrong once the month rolls over.

One fix would be to rebuild or re-label the buttons on a timer, or when the control becomes visible, but that still leaves a gap between the refresh and the click. A simpler fix is to pass each preset as a rule instead of a value. AddButton takes a Func<DateTime, DateTime> for begin and another for end. The Click handler reads DateTime.Today once and hands that same value to both functions. Reading today once per click matters: if it were read separately for begin and end, a click right at midnight could mix two days. For the month presets I need the first day of the given date's month, so I'll add a small static FirstDay helper. That avoids repeating the DateTime constructor in four lambdas. The button text, bounds, colours and the event signature stay as they are, so subscribers of PeriodSelectedEvent need no change.

The arithmetic itself should match what the fixed values did. "1개월", "3개월" and "1년" subtract a month or year and add one day. "지난달" ends the day before the first of this month. "이번달" ends one day before the first of next month. AddMonths already clamps month-end dates such as 31 March, so behaviour there is unchanged. I'll add a short summary comment on AddButton saying the period is calculated from today's date at click time.

A test should pin down that the range comes from the click-time date. That is awkward with DateTime.Today hard-wired, so at minimum a test can click each button and check that the reported strings match ranges computed from today. The month presets are most worth checking, including the first of a month.